This test hand-rolls the whole exchange for fetching the app's avatar record. It reads updates until one names usr_77, then sends the query and reads the reply. The same logic already lives in the World2Tests helper, so the two copies can drift apart. The test should reuse the shared logic so the avatar is fetched in exactly one way.

Right now the test takes the reader u, already read up to its transform. It loops while the next length-prefixed chunk does not contain the UTF-8 bytes of "usr_77", pulling a fresh update with peer.Next(3) and skipping 10 bytes each time. It then sends IWClient.Instance.PlayerEntityID on channel 23, takes peer.Next(25), skips 28 bytes and reads the length-prefixed avatar. World2Tests.OtherAvatar does the same loop inline. I'm splitting that tail into an internal static AvatarRecord(peer, u) in World2Tests and having OtherAvatar return it after it reads the entity id and offset.

I'm not making this test call OtherAvatar. This test has already consumed the update header and made its own transform assertions on u. OtherAvatar would pull a new update. So the helper has to accept a reader that is partway through.

The local uuid stays, because the later IndexOf into the avatar still uses it. The test's assertions about the layout and offset of usr_77 within the record must keep passing unchanged. That would confirm the helper consumes the stream exactly as the inline code did.